The client service has two faults on the network side. First, a request can reach it split across two TCP reads, for example when the sender flushes part of the message and the rest follows a moment later. Such a request should still get its answer instead of being lost. Second, when the configured server's address begins with this PC's own address (127.0.0.30 beside 127.0.0.3), the service should still send its report to that server after a configuration reload. Both faults should be covered by tests so they do not come back.

I am adding two tests to pin these faults down before I fix them. The fixture's Send now takes a split count. It writes that many characters, flushes, waits a second, then writes the rest. I send a REQ_UPDATE_WITHOUT_SEARCH_MONINFO_FROM_SVR request split after 40 characters. The test then waits for the ANS_UPDATE_WITHOUT_SEARCH_MONINFO_FROM_CLT answer whose "DateTime" value is "req-two-parts". Keying on that value makes sure I match the answer to this request and not to some other traffic. The likely cause is that the receive side treats a single read as the whole message. I still need to check the listener code and make it keep reading until the message is complete.

For the address case I build the server address as the PC's IP with "0" appended. I start a TcpListener there on SVR_PORT, write a config that points at it, and trigger a reload through OnCustomCommand 128. Because SendAfterConfig is on, a report should follow. I poll the listening socket for up to 30 seconds for an incoming connection. My guess is that the service compares addresses by prefix somewhere and takes the server for the local PC. I will look for a StartsWith-style check or a substring match on the address and replace it with an exact comparison.

The server test must always clean up. In a finally block it stops the listener, writes the "console" config back, reloads, and sleeps a second, as the nearby tests already do. Otherwise later tests would run against the test server. The address is chosen to differ from PcIp only by a trailing digit. That is exactly the edge a prefix check gets wrong, while a fully different address would pass even with the bug still present.